The mRemoteNG import code reads oddly in places. The local holding the EncryptionEngine attribute is called a "factory", which misdescribes it. The default password is typed as a bare string literal in two spots rather than taken from the cipher code that owns it. A null-forgiving mark sits on a value that an emptiness check just ruled out. I want this tidied so the code says what it means, with no change in behaviour.

The constructor reads the EncryptionEngine attribute into a variable named factory. It then picks MRemoteNgCipher.Legacy() when that value is null, or MRemoteNgCipher.Aead with the engine name, mode and iteration count otherwise. The value is an engine name, so I'm renaming it to engine. The legacy-versus-AEAD choice, the GCM fallback and the 1000 default all stay as they are. The default-password probe writes "mR3m" twice: once in the Opens call and once in the assignment to _password. Those two copies could drift apart, and the string belongs with the cipher. So I'll use MRemoteNgCipher.DefaultPassword for both, and I need to confirm that member exists on MRemoteNgCipher and holds that same value. In the password check, protectedField has already passed string.IsNullOrEmpty, so the flow analysis probably treats it as non-null and the ! adds nothing. I'll drop it, provided the build raises no nullable warning there.

This is in line with the neighbouring cleanups: port instead of address, jumpPath and kept as clearer names, and ImportSet.MaxFileSize in place of a magic size. A test should pin down the unchanged behaviour. A file protected with the default password opens without prompting. A file with no EncryptionEngine still uses the legacy cipher. A wrong password still fails the Protected check.